Several station helper methods carry leftover noise that compiler and IDE analysis flag as redundant. There are null-forgiving operators on HTTP client variables that are never null. There are casts of the station port to int, and a cast of an enum value to its nullable form. These warnings clutter the build output and make real problems harder to spot. Clean them up across the station data, file, image and tag helpers and the related components. Behaviour must not change: same requests, same endpoints, same connections.

In the data helper, each request method sets up an HTTP client, assigns its timeout from the settings service, and then, inside the try block, writes `client!.BaseAddress`. The client has already been dereferenced on the line before to set `Timeout`, so the `!` tells the compiler nothing new. The analyzer reports it as an unnecessary suppression. The same pattern repeats in the get-data, row-count, set-data and delete-data paths, and in the file helper's get-file path. The fix is to drop the operator and leave the URI construction exactly as it is. Both the concatenation form and the interpolated form stay as they are, so no request URL changes.

The same cleanup reaches nearby files. In `PutFile`, in the image helper's `ConnectAsync`, and in the tag group reader, the `(int)` cast on `stationData.Port` goes away. That only compiles cleanly if `Port` is implicitly convertible to int, so I need to confirm its declared type before removing the casts rather than assume it. In the live image component, `JS!` loses its suppression, which probably depends on how the injected property is declared, and that needs a look too. In the lookup dialog, the `(Justify?)` cast comes off `Justify.SpaceEvenly`. The comment just above it says the cast is needed so the attribute value matches the parameter's declared type. I want to check that the Justify parameter still binds correctly without the cast, and if it does, update or remove that comment so it stops contradicting the code.

I am deliberately not touching anything else in these methods. The error handling, the query-string building and the timeout logic all stay as they are. This should be purely a warning fix. Existing tests covering station requests should pass unchanged. A quick render check of the lookup dialog's justification would confirm that dropping the nullable cast does not change how it lays out.